The Bode 500 has many alias names in the DeviceType enum (Bode503, Embedded, Bode500TestDevice and others). Because aliases share one value, the name written to calibration files, announcements and SCPI output can vary. The Bode 500 should consistently appear as "Bode500".

The SCPI mid layer refers to the Bode 500 as DeviceType.Bode503 in two places. One is the Linux workaround that removes the stale entry for the serial number so the factory can claim the board again. The other is the switch case for the Bode500 calibrator, which is the only calibrator that receives the forwarded scpiDevice. Bode503 has the same value as Bode500, so the alias does nothing useful. It only adds to the names that ToString can pick from for value 23.

I am dropping the aliases from the enum rather than reordering them, because a later alias could again take over ToString's choice. Once they are gone, every use has to move to the canonical name. Here that means Bode500 in both places. Behavior in this file stays the same because the numeric value is unchanged.

Other files need the same treatment. Bode500Device, Embedded, Bode500R and Bode100D all have to move to their canonical names. Whether calibration files that hold a removed name still parse needs a look. A test should pin down that each DeviceType value's ToString returns the intended name, for example "Bode500" for value 23.